The code in ScriptDebuggerHost that looks up the events connection point is harder to read than it should be. The 16-byte buffer for the interface ID has a one-letter name that says nothing about its purpose. The found connection point is also cast to a type it most likely already has. Please tidy this up so the intent is clear to whoever maintains it next. Behaviour must stay exactly the same, including the retry-on-failure semantics.

Right now Init fills a 16-element byte array called p, builds eventsGuid from it with the Guid byte-array constructor, and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It then assigns the out value to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. The name p tells a reader nothing, and the surrounding comment has to explain what the buffer is. Renaming it to guidBytes makes the line that builds the Guid explain itself. The byte values and their order must stay exactly as they are, because they are the interface ID. I won't rewrite them as a Guid string or an array initializer, since that would mean re-deriving the value and risks changing it.

The cast on the assignment is probably redundant. The local connectionPoint is most likely declared as UCOMIConnectionPoint already, because it is the out argument of FindConnectionPoint. I need to check that declaration before dropping the cast. If it is typed as object, the cast has to stay. Otherwise nothing changes: a missing connection point still throws before either field is set, so m_ConnectionPoint and m_aEventSinkHelpers stay null and the next add retries Init. A test should confirm two things. Init still asks for the same interface ID, and a throwing FindConnectionPoint still leaves both fields null.